The SQL Server 2008 data provider fails when the connection string uses "Database=" in place of "Initial Catalog=", or has spaces around the "=" or ";". Both forms are valid SQL Server connection strings. The provider should find the current catalog either way so that such setups keep working.

Right now the connection string is split into key/value pairs on '=', and each key is lowercased and stored in connectionDict as-is. So a segment like " Initial Catalog = Foo" gives a key with a leading and trailing space and a value with a leading space. The lookup of "initial catalog" then misses. CurrentCatalog also only knows "initial catalog", so a string that uses the "Database" synonym gets a KeyNotFoundException.

I'll trim both key and value before storing them. In CurrentCatalog I'll fall back to "database" when "initial catalog" is absent. If neither key exists, it still throws, which is no worse than today. Values that contain '=' are still cut at the second '=', because only attribs[1] is kept. Other consumers of connectionDict probably benefit from the trimming, but they still need a look. A test should check padded keys and values, plus both the "Initial Catalog" and "Database" forms.